When a PDF is opened with detection on load and the user presses Cancel in the progress window, nothing pins down what should happen. Cancelling should leave the document with no detected controls and skip the "Auto-detection complete!" message. A regression test should guarantee this.

The existing tests cover detection on load running through to "Auto-detection complete!", but none covers the user abandoning it partway. The progress window has a btnCancel button. What should follow a click on it is that the main form becomes enabled again, the progress window hides, no controls reach the document's ca.listControls, and the completion message never shows. Whether the detection code already behaves this way still needs a look. The test will settle it either way.

I will write the test in the same style as its neighbours. It starts Main and answers the load prompt with OK through Ui.Answer. It calls LoadFile by reflection with a three-page form PDF, so there is probably something left to cancel. Then it clicks btnCancel and waits for main.Enabled and a hidden progress window. Waiting on both conditions avoids asserting while the background work is still finishing. The assertions check an empty listControls and the absence of the completion message in Ui.Seen.